In the change-current popup, stepping a digit down can yield a negative digit value. The code only replaces results above 9 with the digit's minimum, so a negative result is kept. For example, at 930 mA on output 7, pressing down on the tens digit should not produce a nonsense value. The refused step should leave a valid digit, and Set should send a sane current to the driver.

The down-arrow branch in the digit handler computes calc from the digit's MinValue, its current Value scaled by 1000, 100, 10 or 1, and the overall MinValue. It then keeps calc when calc <= 9 and otherwise falls back to value.MinValue. That bound is on the wrong side for a down step. A result above 9 is probably not the case to guard against. A negative result passes straight through, and the existing comment even says so. I will flip the check so that a negative calc is replaced by the digit's MinValue, and fix the comment to match. The same block appears in a second view model with identical arithmetic, so I will change both. Otherwise one popup keeps the old behaviour.

For the test, I will extend J36ChangeCurrentAndVoltage. First I seed the driver with SET 8170 7 03A2 so that output 7 reads 930 mA. Then I place a second light, assign it channel 7, and open the Current popup, checking that it shows 0930. One down-arrow on the tens digit should show 0900. After confirming with "I'm sure!", the driver log should contain data=0384 for pid 0x8170 on sd=7. That pins both the displayed digit and the value actually sent.